The company template combo box takes its display and value member names from a state type nested inside the restore code. That ties the custom import form to restore internals. These binding names should come from one shared place that both features can use on their own.

Right now the form turns off Sorted on cbbCompanyTemplate and binds it to CustomImportList.STATE_CUSTOMIMPORTCIE. It then takes DisplayMember and ValueMember from Restore.State before it calls InitCustomImport. The comment above says the template value is read back as an int from the bound data source. So the combo box only works if those member names match properties on the items in that list. Going through Restore here is only a matter of where the constants happen to live. I want the form to use State.DISPLAY_MEMBER and State.VALUE_MEMBER directly and keep the same names the data source exposes.

The risk is a name mismatch. A wrong ValueMember probably fails as soon as it is set, and a wrong DisplayMember would quietly show ToString text instead. Any other place that still uses Restore.State needs a look and should move to the same reference, so the two don't drift apart. A test should bind the combo box, pick a template, and check that SelectedValue comes back as the expected int with the right display text.